The JSON deserializer for explore data reads the reward array and the bonus array with loops whose per-element token variable is named `token2`. The name says nothing about what the token holds, and it reads like a leftover counter. That makes the parsing code harder to follow and review. The variable should get a name that says it holds the current array element's token. Parsing behaviour must not change at all.

Both loops, the one filling `__rewardList` with `SimJsonExploreRewardData` and the one filling `__bonusList` with `SimJsonExploreBonusData`, follow the same pattern. Each pulls a token from `__reader.GetToken()` into `token2`. On `ArrayBegin` the loop continues. On `ArrayEnd` or `Null` it breaks. Otherwise it goes on to handle the element. The suffix "2" suggests an outer `token` exists and that this is a second one. It does not convey that this is the token for each array element. I'll rename it to `elementToken` in both loops so the two blocks stay identical in shape, which keeps them easy to compare and maintain side by side.

This is purely a rename. Each variable is declared inside its own `while(true)` body, so nothing outside the loop refers to it. I do need to make sure every use inside both loops switches to the new name, including any use past the null check that I haven't reworked yet, so the code still compiles. I should also confirm that `elementToken` doesn't clash with another local already in scope in this method. No other file needs to change. I'm not adding a dedicated test for a rename. Existing deserialization tests for reward and bonus arrays, if present, should keep passing, and it would probably be worth having a check that empty, null and populated arrays all parse as before.